The business classes in this module no longer build against the current shared packet-parser library. That library's logging, tracing and guard helpers have changed their signatures and namespaces. Context-bound entities such as the lottery business class are also now expected to declare that they carry a context. The module needs to compile again with the same runtime behaviour: the same logging, the same tracing timeout, and the same empty-list fallback when a lookup fails.

Right now LotteryBusiness is declared with Serializable<LotteryBusiness>, ILottery and IHasGuid. It builds a JaegerMonitor with a named argument timeoutMS, and each catch block calls Log.Error(ex) with only the exception. The updated library probably renamed that constructor parameter to timeout. The Log.Error calls apparently now resolve to an overload that needs a message as well, so the one-argument form no longer binds. The class already carries a context guid, and sibling classes are being marked with IHasContext, so LotteryBusiness should declare it too. That lets shared code treat all context-bound entities the same way.

I will keep the fix mechanical. I add IHasContext to the class declaration, rename the named argument to timeout, and pass an empty message string in each Log.Error call. I could write real messages, but that is a separate job and would make this already wide change noisier. Control flow stays exactly as it is. OperationCanceledException is still logged and rethrown, any other exception in GetAllAsync still logs and returns an empty list, and the save and remove paths still add the exception to ret. I still need to check that the property IHasContext requires matches the existing ContextGuid property on this class. If the name or type differs, I need an explicit implementation.

Other business classes need the same kind of edits: the IHasContext marker, a fully qualified PacketParser.Utilities.GaurdAsync, methodName instead of callerMemberName on JaegerMonitor, and positional arguments for TransactionDestiny. Tests should pin down that GetAllAsync still rethrows on cancellation and still returns an empty list on other errors, and that an instance can be cast to IHasContext with the correct context guid.